Every prefab builder class in Host.Prefabs keeps its own private copy of the UI layer number. Managers, Tutorials, Costume, HiddenObjectGame, UI and probably others each declare a constant set to 5. Nothing in the compiler ties these copies together, so if the project's UI layer ever moves, each class has to be found and edited by hand, and any one that is missed will quietly place objects on the wrong layer. The number should be defined once, in a place every builder uses, so the prefabs cannot drift apart.

Right now Managers declares a private const int UILayer = 5. It passes that value as the last argument to Build.Obj for every object it creates through Build.Obj. In MessageManager these are the manager root, its Panel and its Hand. In Guide it is the ShaggyUI child. In NotificationManager it is the root and the NotificationMission banner. Tutorials, Costume, HiddenObjectGame and UI follow the same pattern, each with its own copy of the constant. Build.Obj already takes the layer as a parameter, which means every caller has to know the number itself. That is where the duplication comes from.

Build is the shared helper that every one of these classes already calls. I plan to add a single public constant, Build.UILayer, with the value 5. Then I delete each class's local constant and change its call sites to use Build.UILayer. I considered two other options. The first is a separate constants class. That adds a new file for one number, when Build already sits next to Build.Obj, the function that consumes the value. The second is to give Build.Obj a layer default, or a UI-specific overload. That would change the function's signature and hide the layer at every call. Managers also passes tags such as "MessageManager" alongside the layer, so keeping the argument visible makes the calls easier to read. Passing the constant explicitly keeps every call site identical in shape and only changes where the value comes from.

This has to be done in every builder class at the same time. Once the local const is gone, a file that still says a bare UILayer will fail to compile. That is useful, because the compiler will point out any class I miss. Helpers such as Prefabs.UI.Panel and Prefabs.UI.Button are used from other files, and they switch to Build.UILayer as well. I still need to look through the rest of Host.Prefabs for other hard-coded 5 literals passed as a layer, and for any remaining copies of the constant. Those would escape the compiler check because they do not depend on the name.

Behaviour should stay exactly the same: every object still ends up on layer 5. A useful test builds the MessageManager and NotificationManager prefabs and checks that the root and every child created through Build.Obj sit on layer 5. The children to cover are Panel, Hand, ShaggyUI and NotificationMission. The test should also assert that Build.UILayer equals LayerMask.NameToLayer("UI"). That ties the constant to the project's real layer settings, so it cannot drift silently.